Several settings do not survive a restart. The options "edit attribute" and "edit properties", the list of extra import file types, the import and export enable switches, and the eight import and eight export task slots go back to defaults or stale values the next time the program starts. The save routine writes them under section and key names that differ from the names the rest of the settings handling uses. Saving and loading should use one set of names, so that whatever the user sets is kept across sessions.

The save routine writes everything through mCadIni[0] with IniWriteValueLong, IniWriteValueBool and IniWriteValueString, keyed by a section and a key name. Most keys in the Stg_SettingsInternal block follow one pattern: the member name without its leading "m", such as EnEditSub, EnEditDim, EnFindReplace and EnEditSet. Two keys break it. mEnEditAttribute is written as "EnEditAttrib", and mEnEditProps is written as "mEnEditProps" with the prefix still on. The import and export block is messier. The file-type list and the import switch go to an "ImportExportTasks" section under "LIST_EXTENSIONS" and "bEnableImportTask". The import slots go there too. The export switch and slots go to a separate "ExportTasks" section.

The likely cause of the lost settings is that the reading side looks for different names. Judging by the pattern the other keys follow, that would be EnEditAttribute and EnEditProps, plus IMPORT and EXPORT sections with FileTypes and EnableTask. I still need to open the load routine and confirm the exact spellings before I touch anything. If the writer and reader disagree, every save goes to a key nobody reads, and every load falls back to a default.

I have two choices: rename the writer to match the reader, or rename the reader to match the writer. I will change the writer. Its names are the odd ones, with a truncated "Attrib", a stray "m" prefix, and a Hungarian "b" on the booleans, while the rest of the file uses the clean member-derived form. Splitting import and export into their own IMPORT and EXPORT sections also lets both switches share the key EnableTask without colliding, because they sit in different sections. Other files change alongside this one, so I need to check that nothing else writes or reads the old names, and that the reader agrees once the work is done.

The loops stay as they are. Each runs i from 1 to 8, indexes mArrImport and mArrExport at i - 1, and still needs both arrays to hold at least eight items. Each export slot still writes two keys, SEC_Task_Export plus the index and SEC_Task_ExportEx plus the index, before DestroyCom(false). Only the section string changes, so SEC_Task_Import, SEC_Task_Export and SEC_Task_ExportEx keep their values and the slot keys keep their shape.

One consequence for existing configuration files: values that were saved under the old names stay in the file, and nothing reads them. A user whose only copy of, say, the export task slots sits under "ExportTasks" will not get them back automatically. Whether to carry old values over on first load is worth deciding on purpose, but that belongs in the load path, not here. The bChangedIni guard on the Config_Options write just above is unrelated and stays as it is.

A test should do a full round trip. Set non-default values for mEnEditAttribute, mEnEditProps, mAddFileTypes, both enable flags, and distinct contents in all eight import and all eight export slots, including the extended export settings. Then save, load into a fresh instance, and compare. It should also inspect the written file and check that IMPORT and EXPORT each hold their own EnableTask. It should confirm that slots 1 and 8 both arrive, which catches off-by-one mistakes in the 1-based keys over the 0-based arrays.